The scene built in code has a "Statics" quad in the GUI, but nothing drives it. The running distance, the seconds and the total time are never shown. The game-over result screen has no score or high score digits either, and nothing supplies the number sprites that those digits draw from. As a result the HUD and the result panel come up blank where numbers should be. Please make the constructed scene include working digit displays: distance, seconds and total time in the HUD, and score and high score on the result screen. Each result digit should also get a layout counterpart under ResultLayout.

Right now the scene builder creates the "Statics" quad under guiRoot and then goes straight on to SelectItems and Continue. No component is attached that would show stats. The gameOver branch builds ResultScreenControl with m_obj, m_reffer set to a "ResultLayout" object, a material and an empty deathPanelSet array. Nothing under either object represents the numbers. The scripts that show numbers probably look up their digit sprites and an asset holder by name or through fields. With no such objects in the scene they have nothing to draw into.

I plan to attach GUIStatics to the Statics object and fill its m_MeterDigit, m_SecDigit and m_TotalTimeDigit arrays. The digit count is 4 for meters and 3 each for seconds and total. The three rows sit at different heights. Building every digit by hand would repeat the same five steps many times. Instead I'll add a generic helper, Digits<T>, that makes n children named prefix plus index. Index 0, the ones digit, goes on the right, and x steps down by 0.1 from 0.3. Each child gets a small scale, a MeshFilter and a MeshRenderer with the ex2D Alpha Blended material, then the component T. The helper returns the T array. Making it generic lets the same helper serve GUIStaticsAtlas for the HUD and SetDigitNumber for the result screen.

For the result screen I loop over "Score" and "HiScore", placing them at y 0.5 and -0.5. Under m_obj each gets four SetDigitNumber digits named "Number_i". Under m_reffer I build a twin with the same names, positions and scales but no renderer or component. It is probably only used as a layout reference that ResultScreenControl copies transforms from. I also add a root "ResultScreenAsset" object carrying _NumberAsset, which probably supplies the number cells. Whether those scripts find it by that exact name, and whether a null parent puts it at the root, still needs a look in Go and the consuming code.

A test should build the scene and check that GUIStatics has arrays of length 4, 3 and 3, and that none of the elements is null. It should check that Score and HiScore each have Number_0 through Number_3 under both m_obj and ResultLayout, with matching local positions. It should also check that exactly one _NumberAsset exists.